The gun script is hard to read and review. Nearly every condition compares a boolean against true or false, components are fetched through typeof lookups and explicit casts, the ammo label is built through a chain of redundant "as string" casts, and the reload counters are declared and assigned on separate lines. This clutter hides the actual firing, aiming and reload logic and makes mistakes easy to miss. I want the script rewritten in plain, idiomatic C# and Unity style, with exactly the same in-game behaviour: same ammo text, same aiming and firing rules, same reload arithmetic.

Gun.Update runs the whole weapon each frame. It finds the PlayerText object when it is missing, toggles the silencer, clamps FireBulletTime to FireTime, and writes the clip and reserve counts to the UI. When the player is grounded it blends Zoom.bg and the gun's local position between the normal and aim poses, and sets RandomShoot.Say from the RandomShoot mode. It then starts Shoot for automatic or single fire, and triggers automatic or manual reloads. Shoot and the two reload coroutines follow the same pattern. None of this is broken. The problem is the noise around it: forms like "x == null == (true)", "(a <= b) == (false)", and "((CharacterMotor)Objects.Fps.GetComponent(typeof(CharacterMotor))).grounded == (true)".

Before I strip these, I need to be sure each rewrite keeps its meaning. C# evaluates relational operators before equality, and equality left to right. So "GunOptions.Ammo>0==(true)" is "(Ammo>0)==true", and "Farx >= 0==(true)" is "(Farx>=0)==true". The same holds for "TextObj != null==(true)" and the enum checks such as "RandomShoot==Shootx.Spa.X2==(true)". Dropping the trailing comparison leaves the plain condition. The "==(false)" on the FireBulletTime clamp becomes a negation of the whole parenthesised comparison, not of one operand. I will keep it as "!(FireBulletTime <= FireTime)" rather than flipping it to ">". That keeps the edit mechanical, and with floats the two forms are not identical when NaN is involved. "!(Run.Runing==(true))" and "!(GunOptions.Silinced==(true))" become simple negations.

For component access, the non-generic GetComponent(typeof(T)) and FindObjectOfType(typeof(T)) already return either a T or null. So the cast never changes the result, and the generic GetComponent<T>() and FindObjectOfType<T>() are drop-in replacements. A missing component still surfaces as a null reference exactly where it does today. The ammo label "((Ammo + "||") as string) + LeftAmmo) as string" is plain string concatenation, and the "as string" on a string is a no-op. Writing Ammo + "||" + LeftAmmo still yields text like "30||90". In both reload coroutines, Fark and Farx can be declared with their initialisers, since nothing reads them in between.

I am deliberately not restructuring anything else. The running branch and the not-zooming branch duplicate the RandomShoot mapping. FindObjectOfType<FiringAndZooming>() is still called several times per frame. Objects.Silincer.active is still used. Each of those would change structure or timing, so they belong in separate, separately reviewed changes. This one should be a pure readability pass that nobody has to re-test behaviour for beyond a smoke check.

The same patterns run through the project: casts over GetComponent(typeof(...)) in the gun switcher, AimSpeed, EquitmentSelect, ScopeZoom and the ad calls, "==(true)" in ShootGunBullet and elsewhere, and redundant ".transform" hops after GetChild or parent. I will apply the same mechanical cleanup there in the same sweep, so the codebase reads consistently and the Gun API they touch stays untouched. Public fields such as CanFire, CanChangeGun and GunOptions keep their names and types, so callers in other scripts need no change.

A test should pin down behaviour rather than style. It should check the ammo text format for a given Ammo and LeftAmmo. It should check the reload arithmetic from the comment: clip 30, ammo 10, reserve 50 gives 30 and 30. It should check that FireBulletTime is clamped down only when it exceeds FireTime. It should check that single-fire mode clears isFiring after starting Shoot, while automatic mode does not. And a silenced gun should halve damage and skip the muzzle flash.